The PDF export mangles cell text: every character of a cell gets spaced out, so cells wrap, and the export test only passes by stripping spaces and separators before comparing. Cells should print exactly as written, with any line break inside a cell shown as a space.

Today the export test's comment puts the blame on SafeReplace: called with an empty pattern "", it puts a space around each character of a cell, and the cell then wraps. The test works around this. It removes every space and "|" from the page text and checks a squashed string that never reaches the Crane row. That hides the bug rather than pinning it down. The fix belongs in the export. An empty pattern should probably leave the text unchanged, not match between every pair of characters. A line break inside a cell should be drawn as a space rather than breaking the row. I would rather do this than keep loosening the assertion.

To cover the line-break case, the test data's "Crane 3" becomes "Crane\n3". The test should then check the page text exactly, with separators and spaces kept: "Date|Asset Name|2024-03-01|Excavator 12|2024-02-15|Loader 7|2023-12-31|Crane 3|". That pins the custom captions, the column order, spaces within a cell, and the newline drawn as a space. The existing check that "1,234.50" is absent still shows that columns not asked for stay out. Other callers of SafeReplace with an empty pattern still need a look.